The junction setup builds its left and right branch tracks in a loop that checks the side's name string to decide whether to assign TrackLeft or TrackRight. It is awkward to read and easy to break. I want each branch created and assigned plainly, with identical behaviour.

Right now the level setup iterates over the strings "LeftTrack" and "RightTrack". Each pass creates an object under the level with Obj, adds a MeshCollider, and then branches on the name to decide whether the new Track goes into changer.TrackLeft or changer.TrackRight. The loop adds nothing. It only hides two distinct assignments behind a string comparison, and renaming a side would quietly send the branch to the wrong field.

I'll move the shared steps into a small static helper next to the other builders like Obj and Clip. It takes a name and the level, creates the object, adds the MeshCollider, and returns the added Track. The caller then assigns TrackLeft and TrackRight directly. Order and components stay the same: left first, then right, each with a MeshCollider and a Track. A test should check that the junction's TrackChanger ends up with two distinct tracks named "LeftTrack" and "RightTrack", each carrying a MeshCollider, and parented under the level as Obj does.